The web-service receivers in the accounting namespace no longer build. They still pass named arguments such as `isFromClient` and `execute` to `SanadPrintBusiness.SaveRangeAsync` and to the per-item `SaveAsync`, and those names no longer match the signatures in the business layer. This covers both sync paths that save received sanad-print lists and the handler that saves items one by one and builds a receipt for each. These calls need to match the current save API so the project compiles. Sync, receipt and error behaviour should stay as it is.

Today the two sync handlers map the incoming `WebSanadPrint` data to `SanadPrintBusiness` objects. They then call `SanadPrintBusiness.SaveRangeAsync(isFromClient: false, cancellationToken: …, list: …)`. The per-item handler calls `item.SaveAsync(isFromClient: IsAccounting, cancellationToken: …, execute: false)`. The business-layer `SaveRangeAsync` now takes only `list`, `cancellationToken` and `tryCount`. It groups the items by `ContextGuid` and runs one transaction per context, so `isFromClient` has nothing to bind to. The single-item `SaveAsync` probably now takes a `token` parameter and no longer has `isFromClient` or `execute`. The other web-service repositories are being moved onto the same API in the same way.

The fix is small: drop `isFromClient` from both `SaveRangeAsync` calls and keep the named `cancellationToken` and `list`. Pass only `token: e.Connection.cancellationToken` to `SaveAsync`. I am not adding overloads that bring back the old flags. The new range save already handles transactions per context, and keeping parallel signatures would only hide the drift. Losing `execute: false` and the `IsAccounting`-based flag deserves a check. I need to confirm that whatever `execute` and `isFromClient` used to control is now decided inside the business layer, and not simply dropped.

The surrounding flow does not change. A sync-done reply still goes out only when PacketManager accepts the part. Each item is still saved on its own, so one failure still produces receipts for every other item. Message and ShortMessage still carry the same text. A test should check three things: a mixed batch yields one receipt per item, with DeliveryStatus false only for the item that failed; a cancelled token stops the range save; and items from two contexts are each committed or rolled back independently.